Syncing doesn't work reliably. Collecting changed rows from several tables can fail. Merged filter records reach the filter table with empty number, user_id and filter values. Each later sync inserts the earlier staged filter rows again. Syncs should return every table and merge each filter exactly once, complete.

For each table, the code runs _getTableSql and takes Tables[0] from the returned DataSet. It renames that table to the source table's name and probably puts it into a combined result. A DataTable that still belongs to the DataSet it came from cannot be added to another DataSet. Taking a Copy() of the table detaches it and leaves the rows and schema as they are. That is simpler than removing the table from its owner.

When filter rows are staged, only sid, changeType and name are copied into the temp row. The merge then runs INSERT … SELECT number, name, [user_id], filter from tempfilter, so the other three columns arrive empty. Copying number, user_id and filter as well fixes this. Nothing ever empties tempfilter, so I delete its rows once the merge finishes. A test should run the merge twice and check that the filter table has one complete row per filter, with no nulls and no duplicates.